Validation state in the message model drifts out of sync. Wrapping work in NoValidating() does not actually suppress validation; it leaves it switched on. After a successful backend validation call, the message can still look unvalidated even though a result came back. When a re-check finds the same violations as before, the stored previous violations are not updated. NoValidating should really suppress validation, and a successful check should mark the message as validated. An unchanged check should keep the violation history consistent.

NoValidating() saves the current NoValidation value and returns a DisposableAction that restores it on dispose. In between, though, it sets NoValidation to false, which is the opposite of what the name and doc comment promise. Callers expecting a quiet scope get validation enabled instead. The fix is to set it to true. The restore logic stays the same, so nested scopes still restore the outer value. In both handlers for a successful response (HasOKContent and not cancelled), the code sets IsValidatedAsCorrectMessageContent from ContentOK.ValidDraft but never sets IsValidated. Only the short-circuit path in the violation comparison sets it. So I set IsValidated = true next to IsValidatedAsCorrectMessageContent in both places, rather than relying on SetViolations to do it.

In the comparison path, when both sets are null or empty, or the new set matches the old by Id, the method returns early with IsValidated = true. It skips whatever normally updates _previousViolations. I assign _violations to _previousViolations before returning so the history reflects the latest confirmed state. The other validation class has the same early-return shape and gets the same line. Tests should check that NoValidation is true inside a NoValidating scope and restored after dispose. They should check that IsValidated is true after a successful call, and that _previousViolations equals the current violations after an identical re-check.